The stock summary screen has several faults. A cash sale stored with a negative despatched quantity adds to stock when it should reduce it, so balances and the value total come out too high. When the date is beyond the report limit, the screen resets it to a date that it then rejects again. The default-branch button checks the wrong branches once codes run past one digit. The location All and None buttons do nothing. Export says nothing and saves nothing. Each of these should work as the button or menu suggests.

The quantity in the summary query is a CASE on vochtype. SLS uses abs(a.qtydsp), other types use abs(qty), and CSL alone uses a.qtydsp as stored. The result is then multiplied by drcrsign. A CSL row with qtydsp of -1 and drcrsign of -1 therefore adds one unit where it should take one away. Wrapping the CSL branch in abs, as SLS already is, lets drcrsign alone decide the direction. I will add that row to the Stock fixture: IT3 in branch 10, CSL, quantity 1, qtydsp -1, rate 2.5, drcrsign -1. IT3 should then drop from 4 to 3 and its value from 10 to 7.5. The all-branch total goes from 1435 to 1432.5, and the brand B2 filter shows the same IT3 row.

In the date check, diffdays is DateDiff in days from mcalcdate to Now, plus one, and it is rejected when it exceeds sReportLimitDays. The reset date is Now minus sReportLimitDays, and that counts as sReportLimitDays plus one days, so the user gets the same message again on the next click. Going back sReportLimitDays minus one days lands exactly on the limit, which passes because the test is strictly greater-than. The test should compare the full message text, built with the dd/MMM/yyyy pattern that sDTDefaultFMT probably holds. It should check that calcdate now reads Today minus 29 days, which fits a limit of 30 in the test setup. Pressing Show again must then raise no dialog and fill one row.

The default-branch handler takes the first character of each entry through Val. "10 - TENTH" then matches sBranCode 1, and "01 - MAIN" gives 0. Splitting on " - " and taking Val of the code part matches how entries are read on load. The test clicks All and then Default with sBranCode 1, and expects only "1 - MAIN" checked. Under the old logic "10 - TENTH" would be checked as well. With sBranCode set to 10, it expects only "10 - TENTH". The same test can cover locaall and locanone, which probably have no handler now. One shared handler that checks or unchecks every localist item depending on the sender is enough. The test expects both locations checked, then none.

Export stops after the no-data message and does nothing when there is data. ConvertToHtmlFile already builds the report that Print shows. Writing that HTML to a file with an .xls name chosen in a SaveFileDialog gives Excel something it opens as a sheet. I prefer that to adding an Excel automation dependency. The total row in that HTML also has a stray empty cell right after "Total : ", which shifts the quantity and amount totals one column right. That cell has to go.

Testing the export needs a way to drive the save dialog. I will add a SaveAs helper to the screen module. It reaches through the dialog's private owner field to the file name box and the Save button by reflection, walking up base types until it finds the field. The test first confirms the "No Data Exist to Export!" message with nothing shown. It then shows the report and saves to a file in the test folder, deleting that file first.

The saved file should contain ">Widget<", probably the item description, as proof the body rows are there. The cells of the last row should read, in order, three blanks, "Total : ", the tbalqty text, a blank and the tbalamnt text. That pins each total under its own column.